The 3D manipulation code holds the summed horizontal and vertical mouse delta in a local called `zaDelta`, and nobody can tell what that name means. Give it a descriptive name so the manipulator's rotation and scale math is easier to read and maintain. Behaviour must not change.

In the manipulator update, `zaDelta` is computed as `delta.X + delta.Y`. It is used in two places. In the non-translation branch it builds the vector whose dot product with `vUnitDir` moves `vDir` away from `vCenter`. Later its sign decides whether the step is positive or negative. The name says nothing about that role, so I'll rename it to `combinedDelta`, which describes exactly what it holds. A comment explaining `zaDelta` would be the weaker fix, because every use site would still show the unclear name. The same cleanup is going through other files, which replace cryptic locals such as `wp`, `ff` and `lv` with descriptive names.

This is a pure rename inside one method, so the only risk is missing a use or clashing with an existing identifier. Both uses are in the same scope, and `combinedDelta` should be checked against nearby locals. The sign test stays `> 0 ? 1 : -1`, so a zero delta still maps to -1. No new test is needed. Existing manipulation behaviour, including the sign of the step, should stay identical, and a successful build confirms nothing was missed.